When a Google place-detail lookup fails, GetPlaceDetail hands back the input address with its 0,0 coordinates. Callers then treat it as a real location. A failed lookup, or one that comes back without a location, should yield null so callers can tell it apart from a usable address.

Right now GetPlaceDetail in the Google search component has three outcomes. With no PlaceId it returns the address untouched. If GetLocationByPlaceId returns null, it also returns the original address, whose coordinates stay 0. It also takes a non-null result whose point is the origin and copies that origin onto the address. Either way the caller gets a BaAddress sitting at 0,0, which looks valid but points nowhere. I'll treat both a null result and a result where IsOrigin() is true as a failed lookup and return null. The PlaceId-less path stays as it is, and the summary comment needs updating to match.

I considered returning the input address when it already has a point of its own. The ValneFen component does that. Here, though, the input's coordinates are documented as 0 for the lookup case, so null is the honest answer. Callers of GetPlaceDetail now have to handle null, and I'll probably need to check each one. Tests should cover three cases: a null lookup gives null, an origin result gives null, and a real result copies Lat across.